The noodle's end-point handle sits at the line renderer's second position, not at the actual end of the line. When the line has more than two positions, the handle stops tracking the line's true end. The end handle should always follow the last point of the line.

Right now Update places startPoint at the LineRenderer's position 0 and endPoint at position 1. The comment above that code treats the first two positions as the end points. That only holds when the line has exactly two points. Once the noodle bulges or gains intermediate points, position 1 is an interior vertex, so the endPoint handle drifts to the middle of the curve. I'll read the end from positionCount - 1 instead, and reword the comment to say the first and last positions define the end points.

Anything that writes the line positions probably still assumes index 1 is the end. I need to check the bulge logic and any dragging code for that. If positionCount were ever below one, the index would go negative, but the comment already requires at least two positions. A test should build a line with three or more positions and check that endPoint's localPosition equals the last one. It should also check that a two-point line behaves as before.